The settings test reaches the exit panel by calling ManagerPanel.Instance.EnterPanel(PanelType.PanelExit) directly, so the Android back key path is never exercised. The test should press the back key the way a player does. It should check that the first press closes the open settings panel and that a second press, with nothing open, brings up the exit panel before Quit is clicked.

Right now the test opens PanelSetting, checks that saveParam(30) reached the platform, and then skips straight to the exit panel by calling EnterPanel. The comment credits FarmController.Update with opening it on the back key, but the test never drives that code, so a break in the back-key handling would go unnoticed. I'll send the key through the host instead, with "key Escape", which is probably how the host feeds a back press into the engine. The key input handling still needs a look.

The behaviour I want to pin down has two steps. With PanelSetting on top, the first Escape should empty openedPanelList, meaning it closes the top panel and does not open the exit panel over it. The second Escape, with no panel open, should leave exactly one panel, a PanelExit. After that the existing checks stay the same: clicking Quit sets Application.quitRequested, and Engine.Errors stays empty.